The method that fills the level conclusion panel from a kill record is hard to read. Its locals have cryptic abbreviations: `rara`, `inte`, `quick` and `bt`. The badge check compares the badge type against a bare literal 0 when it decides whether to show the badge image and text. Anyone reading the method has to work out what each value means and that 0 stands for "no badge". I want the method to read clearly, with descriptive names and the no-badge case stated in terms of the badge type itself. What the panel displays must not change.

`SetKillRecordData` asks `DataManager` for a rarity grade and an integrity grade. It floors the raw `quickHuntGrade` for display and scoring, then passes the level, the max level, the floored quick-hunt value and the integrity grade to `GetTotalScore`. From the total score it gets a `BadgeType`. The results land in locals named `rara`, `inte`, `quick` and `bt`, which carry no meaning on their own. The badge block is guarded by `bt != 0`. That compiles because C# allows a literal 0 to be compared with any enum, but it hides the intent. The comment above it already has to explain that 0 means no badge.

I'll rename the locals to `rarityScore`, `integrityScore`, `quickHuntScore` and `badgeType`, and update every use. That covers the arguments to `GetTotalScore`, the three grade text fields, and the calls to `GetBadgeSprite` and `GetBadgeText`. For the guard I'll compare against `BadgeType.None` rather than keep the literal or add a local constant, because the enum is the natural place for that meaning. Before relying on it, I need to check the `BadgeType` declaration. `None` has to exist and has to have the underlying value 0. If it doesn't, the new guard would behave differently from `bt != 0`, and the comment about type 0 would become misleading.

Nothing else about the logic should move. `quickHuntText` still gets its text from the unfloored `param.quickHuntGrade`, which is exactly what the comment describes. The floored value is still what gets displayed and passed into scoring. The formatting is unchanged: "分" after the rarity grade and "%" after integrity and quick hunt. The renames are local to this method, so no other code needs to change. The one outside dependency is the enum member.

A test should pin down that the panel output is identical for a handful of kill records. That means the grade texts, the total score line, and badge visibility. It should include one record whose total score maps to no badge, where the badge image and text must stay hidden. It should also include one that maps to a real badge, where the sprite and text are set and both objects are activated. The no-badge case is what would catch a `BadgeType.None` that isn't 0.